The Twitter object code is cluttered with temporary locals whose only job is to be returned on the next line. It also has a property-class constructor that makes assignments whose results are never used. This noise makes the Twitter plugin harder to read and review. The wanted outcome is leaner code that behaves exactly as it does today.

Several small members assign a value to a local and then return it on the next line. These include the getter that casts m_privateobjectwrp to CLMObject, SetPageMarkerTag returning "Twitter {", BuildCSSString echoing its argument, the method that builds "lang=" plus the application language, and GetPresetName reading RES_ABRVNAME. In the related dialog code, getTwitterLoginLink does the same with the login URL. None of these locals is read a second time, so returning the expression directly leaves each result unchanged, including a null from the `as` cast. The TwitterPropertyClass constructor sets m_obj to null at its start, before the SetObjectBase call and the later assignment from manobjet. It also copies objetBase back into the objet parameter, which is then never read again, so both statements can go. SetObjectBase still receives the ref argument.

I prefer this to a broader refactor such as merging the two language helpers. The goal here is readability with no change in behaviour. A test should pin down that SetPageMarkerTag returns "Twitter {", and that the query helper still yields "lang=" followed by the language from GetAppliactionLanguage. The login link string should stay identical too.